When moving a parrot to a cage, moving an item to a cage, or swapping the order of two cages fails on the server, the game just closes the loading screen. The player gets no sign that anything went wrong and may think the action worked. All three failure paths should give the same user-facing response as the existing cage error handling, so failures are visible and handled the same way.

Each of the three requests in this cell (ChangeParrotCage, ChangeItemCage and ChangeCagesOrder) gets an HttpClientManager.RequestObject whose onError is an inline delegate. That delegate only calls DialogManager.GetInstance().HideLoadingScreen() through gameScene.RunOnMainThread. The error message is thrown away, so a failure looks to the player like a spinner that went away. The class already has an addCageError handler, which is probably used for the add-cage request. It should take the same string error argument, hide the loading screen on the main thread and tell the player what went wrong. Its exact body still needs a look.

Rather than writing a better inline delegate three more times, I'll subscribe addCageError to all three onError events. That removes the duplication, and any later fix to error display covers every cage request. The risk is that addCageError does something specific to adding a cage, such as refreshing the cage list or rolling back a purchase. I need to check that before I reuse it. It must at least keep hiding the loading screen and keep doing its UI work on the main thread, because onError probably fires off the main thread. A test should force each of the three requests to fail and check two things: the loading screen closes and an error is shown.